Tests that start the game through TestGame.Fresh do not begin the same way each time. Random draws such as daily tasks, computer drivers and pickups differ from run to run. Some in-memory state also survives between starts: the current screen, the guide purchase step and the first-game guide progress. Only the menu tests reset part of that state. Every fresh start should look like a new process with the same random draws, so that all tests are repeatable.

Right now TestGame.Fresh resets EngineHost, re-applies PlayerPrefsPath, clears Pools and then walks the static fields of the Cached types. UnityEngine.Random is never seeded here, so the draws for daily tasks, computer drivers and pickups differ from run to run. MenuTests.Boot resets MainUIController.ScreenIndex and the first-game guide step and state before it calls Fresh. Any other caller of Fresh misses that reset. GuideController.PurchaseStep is reset nowhere in that path, so it probably carries over from one start to the next.

I'll move those resets into Fresh itself and drop them from Boot. I'll also set PurchaseStep back to PurchaseStep1Garage and set Random.seed to 1. The seed goes in early, before GlobalManager.init, LevelData.Init and PrefabSources.Init, so any draws they make come from it. The resets go after the static-field loop and before GlobalManager.init, so init sees clean values. A test should start the game twice in one run, after moving the screen and guide state on, and check that both starts produce the same daily tasks and begin on the main screen.